Two toolbar problems need fixing. When a popup tool has a sub-tool whose image index is out of range for the toolbar image list, building the tools throws, and the remaining tools in that batch are never created. A tool whose own image index is invalid also drops out of the image list, so every image after it lands on the wrong tool. Separately, adding a tool to the quick-access toolbar fails when that bar is empty. Tools should still be built, and images should line up, when an index is bad. Adding to an empty quick-access bar should work.

The image gathering builds toolImages in depth-first order: the tool's own image first, then the images of its sub-tools, sub-sub-tools and sub-sub-sub-tools. The nearby comment says these are consumed from index 1 in that same order. Two things break this today. The tool's own image is added only when the image list exists and its index is valid, so a bad top-level index leaves the list one entry short, and every later image shifts onto the wrong tool. The sub-level loops are worse. Each of them range-checks td.ToolImageIndex, the parent's index, and then indexes the image list with tdSub, tdSubSub or tdSubSubSub. A sub-tool with a bad index is therefore never caught. The indexer throws, and according to the existing comment the exception lands in the catch below and stops the rest of the batch.

I want every level to check its own index. When an index is bad, the entry should be a null placeholder rather than nothing, so positions in toolImages always match the depth-first position of the tool. Skipping the entry would stop the throw, but it would keep the misalignment bug, because the consumer reads by position. I will write each add as a single conditional expression so it is obvious that exactly one entry is added per tool. That includes the top-level tool when ToolbarToolsImageList is null: it gets null instead of nothing. The sub-tool loops stay guarded by the popup and image-list conditions, so they still only run when a list exists, and dereferencing Images.Count inside them is fine.

The consumer of toolImages now receives nulls. I still need to look at where these images are assigned to tool appearances and confirm that a null image is accepted there, or is checked for, rather than dereferenced. If something calls a method on the image, it needs a null guard too. It is probably an appearance property assignment, where null just means "no image", but I won't assume that.

The second problem is in the quick-access toolbar insert. The tool is looked up by key in utmMDIParentManagerBasis.Tools and inserted at index - 1. According to the existing comment, when the bar is empty the index works out to -1 and Insert throws. Clamping the position with Math.Max(index - 1, 0) keeps the current placement whenever the position is positive and puts the tool first when the bar is empty. I prefer clamping to an early return or a separate branch for the empty case, because the intent is to add the tool in both cases. I'll also update the comment so it describes the new behaviour rather than the failure.

Edge cases for the images: a negative index such as -1, which probably means "no image", must give null and not throw. An index equal to Images.Count is out of range and must also give null. Tools nested at each of the three sub-levels need covering. A popup with no SubOrHowTools, or a non-popup tool, should still give a list holding just the tool's own entry.

Tests should pin these down. A popup whose parent index is valid but one sub index is out of range should build without throwing, with null at that sub's position and the following images still in place. A batch with such a tool in the middle should still create the tools after it. A top-level tool with an invalid index should keep alignment. Finally, adding to an empty quick-access toolbar should insert the tool at position 0, and adding to a non-empty bar should keep its previous position.